The BONNIEVANIA cutscene plays no matter how far the quest has progressed, even at stage 4 or 5 when it should no longer appear. Triggering it at those stages should do nothing. Replaying an already-finished cutscene locks the player and breaks the quest flow.

Right now BONNIE_VANIA calls StartCoroutine(BONIE_VANIA_TEMP()) first and only then reads GM.Save.Data.Quests[(int)QUEST.BONNIEVANIA] to compare it against Quest.STAGE4 and Quest.STAGE5. The early return comes after the coroutine is already running, so it guards nothing. The coroutine begins by calling PC.CutsceneLock(true), so the player gets locked into the cutscene at every stage. The doc comment above the method describes exactly this behaviour.

The fix is to do the read and comparison first and start the coroutine only if the quest is at neither stage. I'm keeping the guard in the caller rather than moving it inside BONIE_VANIA_TEMP. That way no coroutine starts and CutsceneLock is never touched in the skipped case. The doc comment needs rewriting to match. A test should pin down that at STAGE4 and STAGE5 no coroutine runs and the cutscene lock stays off, while other stages still play the cutscene.